The mini-game settings for feedback quests are read from config strings such as limit time, speed, and the respond, speed and frequency ranges. They are parsed with the player's system locale. On machines set to a locale that uses a comma as the decimal separator, such as German or French, values like "1.5" are misread or throw, and the quest mini-games break. Config numbers should parse the same way on every machine, whatever the OS regional settings. The same fix belongs wherever numbers from data tables are parsed.

In the method of FeedbackQuestUI that builds the mini-game setting data, each quest's gameSetting string is split on ',' into setting_param, and some fields are split again on '^' into min/max pairs. Fractional values go through float.Parse with no format provider. These are limitTime, speed, respondRangeMin/Max, speedRangeMin/Max, frequencyRangeMin/Max, failTime and preTime. That overload uses the current thread culture. In a culture whose decimal separator is ',' and group separator is '.', a table value like "0.5" probably either throws a FormatException or becomes a much larger number, because the dot is read as a group separator. The config is written with a dot, so the result depends on where the game runs, not on the data.

The fix is to pass CultureInfo.InvariantCulture to every one of those float.Parse calls and to add the System.Globalization using. I could set the thread's CurrentCulture to invariant once at startup, and that would cover everything at once. But it would also change how UI text, dates and numbers shown to the player are formatted. It would also depend on the setting happening before any config loads. An explicit provider at each parse site is local, it is plain to see, and the call order cannot undo it. I could also write a small helper for parsing config floats. With sixteen call sites in this method, that would be tidier, but it is a bigger change than this fix needs.

I leave the int.Parse calls alone. They cover visitor ids, gameType, targetID, targetScore and roundRangeMin/Max. Integers without group separators parse the same in practice, and the current behaviour is unaffected. It is worth noting that the string is already split on ',' before any float is parsed. So a config that used comma decimals would never have worked. The invariant culture matches what the data already assumes.

The same problem exists in other data loaders that parse percentages and effect values. These are CaseEffectValueData_19 and _21, which strip '%' and scale by 0.01f. EffectValueData does the same for its rate. FeedbackVO reads its "effect" field, and CommissionVO reads the min/max pair from its effect string. Each of those gets the same treatment so the whole config path behaves the same. Other float.Parse or ToString calls elsewhere in the project, such as saved data or number formatting, probably need a look too, but they are beyond this fix.

Edge cases: values with exponents or leading signs parse the same under invariant as before in an English locale. Malformed or missing fields still throw as they do now. For example, a setting_param with too few entries still raises IndexOutOfRangeException. I am not changing validation. Whitespace around numbers is still allowed by the default NumberStyles.

A test should set CurrentCulture to something like "de-DE". It should then feed a gameSetting string with dotted decimals for each mini-game branch and assert that limitTime, speed and the range fields equal the expected floats. The same test under "en-US" should give identical results. It should also cover a "%"-suffixed value like "12.5%" through the effect classes, asserting a rate of 0.125 under both cultures.